When a message attachment is uploaded, the file is posted to an address built from the server and the attachment name, but the success log reports a different variable, `urlFisier`, so the log may not show where the file actually went. A rejected upload is also reported through its own path, not through the row's normal error handling. Uploads should go to the address that gets reported. HTTP failures should be reported like any other failure for that row.

Right now the request goes to `{serverInfo.Server}/{rowMesaj["numeAtasament"]}`, while the success line logs `urlFisier`. Two addresses are built for one upload, and nothing keeps them the same. I'll post to `urlFisier` so the address in the log is the one used. I should still check where `urlFisier` is built and confirm it resolves to the endpoint the server expects, since that is now the only address used. On a non-success status the code builds its own message, logs it, calls `Utile.Notificare` and writes to `rowMesaj["eroare"]`. Per the comments, the surrounding catch already does the same for a null blob and other exceptions. I'd rather not keep a second copy of that reporting.

Calling `EnsureSuccessStatusCode` makes a bad status throw into that catch, so every per-row failure goes through one path. The tradeoff is the error text. It will come from the thrown exception and no longer be my hand-built message with file name, server, status code and reason phrase. I need to check that what the catch records is still useful to operators. A test should use a stub handler. A 500 should produce exactly one notification and set "eroare", and a 200 should show the request URI equal to `urlFisier`.